Closing the main window currently shuts the whole application down by itself. Closing it should instead count as "not a logout" and leave ending the program to the login form when that form closes. Separately, the contacts and partners navigators reload their current page on every list change as well as on every position change, so one edit triggers a duplicate load. Each change should cause a single load. An empty list must still refresh.

Today frmPocetna_FormClosing exits early when Odjava, zatvori, or an ApplicationExitCall is the cause. Otherwise it sets zatvori, clears frmGlavna.m_odjava and calls Application.Exit itself. That lets the main window end the app directly and bypass whatever the login form does on close. I want this handler only to record intent. If this is not a logout, set frmGlavna.m_odjava to False and let the login form end the program. The zatvori guard then has no job here. I still need to check whether zatvori is used elsewhere and whether the login form really ends the app when m_odjava is False and it closes. Otherwise closing the main window could leave the process running.

Both navigator handlers are wired to CurrentItemChanged and ListChanged. A list change on a non-empty source is normally followed by a position change anyway, so loading on both doubles the work. I could unhook ListChanged entirely, but an emptied list probably raises no position change, and the page would go stale. So I skip ListChangedEventArgs only when Count > 0. For bsPartnerList the new condition joins the existing m_PartnerPozicija guard, so navPartner_txtPosition is not updated on those skipped events. Tests should check three things: editing a non-empty list loads once, clearing the list still refreshes, and closing the main window without logging out ends the program through the login form.